The scene builder quietly tolerates missing game classes. When a component type cannot be found by name it logs a line and returns null, and the callers then skip whole blocks of wiring: the weapon preview, gacha counter, notifications, drone, drag helper, combo bar and golden rush. A broken or renamed class produces a half-built scene that still starts, and the fault shows up much later. Every one of these classes now exists in the project, so the builder should depend on them directly and fail at once if one is missing. SocialHelper should no longer be created under Services.

Right now most game components in the scene builder are added through `Add(go, typeName)`. It resolves the name with `GameType` and logs "SceneBuilder: no component type …" when the type is missing or is not a Component, and in that case it returns null. The static settings `KnifesJsonParametrs.RemoteUrl` and `RemoteDate.NtpHost` go through `SetStatic`, which does nothing if the type or field is missing. Around all of this sit guards: the Services loop checks `GameType(t)` and `IsAssignableFrom` before adding anything, `BuildExtras` wraps each block in `if (preview != null)`, `if (gacha != null)`, `if (notes != null)` and `if (droneType != null)`, and the combo and golden rush code checks `zc != null` and `gr != null`.

These guards made sense while some classes were still being written in other parts of the project. Now they only hide faults. If a class fails to compile or gets renamed, the scene loses its drone or its drag helper and still loads. The later symptom, such as a null `dragHelper` on ClickDetector or a missing `droneControl` on GameManager, is far from the cause. I'd rather the build fail, or throw the moment the scene is built.

Where the type is known and used in only one place, I'll reference it directly: `AddComponent<AnalyticsManager>()`, `<LocalizationManager>()`, `<DragHelper>()`, `<DroneControl>()`, `<UI.ZenComboCounterBarControl>()`, `<UI.GoldenRushControl>()`, and in the world code `<TreesBgControl>`, `<TreesBgAmbientLight>` and `<WeaponTrail>`. The static fields become plain assignments, so `SetStatic` can go. A missing class then becomes a compile error. I'll keep the name-based loop for Services, because it is a compact list and its objects are later looked up by name through `GameHost.FindSceneObject`. But `Add` itself will just call `go.AddComponent(GameType(typeName))`, with no logging and no null return. SocialHelper comes out of that list, since it is no longer wanted there. Whether it is still referenced anywhere else needs a look.

Edge cases follow from dropping the guards. If `GameType` returns null for one of the remaining Services names, `AddComponent` with a null type probably throws. That is the loud failure I want, though the exact exception depends on the engine. In `BuildExtras` the `FindSceneObject` results are cast and passed straight to `Set`, so a missing service now fails there and is no longer skipped. That relies on BuildServices running before BuildExtras, and I believe the existing order already gives that, but I'll confirm it. Order also matters for the Localization object: it used to get its component only if the type was a Component, and now it always gets one. `LocalizationManager` should be checked to make sure it is really a component.

I'll keep the creation order in BuildServices unchanged. The comment about Awake order mentions ShopManager and AchivmentsManager needing GameManager, so I won't reshuffle anything. In the preview block I'll rename the loop variable from `n` to `name`. Without the inner scopes the notification object also takes the name `n`, and the two would clash.

A test should build the scene and check several things. Services should not contain a SocialHelper object. ClickDetector's `dragHelper` should be set. GameManager should have `droneControl`, `zenComboCounterBarControl` and `goldenRushControl` assigned. The WeaponPreview3D fields `preview`, `weapons`, `closedMark` and `selectedMark` should be filled. RemoteUrl should carry the environment value or the default, and NtpHost should be 127.0.0.1. It should also confirm that no "no component type" message is logged any more, since that path no longer exists.